When a column has a stream property spec on mass entropy, mass heat capacity (Cp) or mass Cv, the value sent to HYSYS is converted as if it were a mass enthalpy. A value in a unit like Btu/lb-F therefore ends up wrong or unconverted. These specs should be converted as per-mass, per-degree quantities and arrive in HYSYS in kJ/kg-C, so the column gets the intended target.

In SetStreamTypeSpec, the branches for property names starting with "ENTR", "CP" and "CV" all call UnitConverter.GetHysysValue with UnitClassEnum.MASS_SPECIFIC_ENTHALPY. Only after that do they pass the result to ColumnStreamPropertySpec as "Mass Entropy", "Mass Heat Capacity" or "Mass Cv". Enthalpy per mass has no temperature in its dimension, so an entropy or heat capacity in Btu/lb-F is handled with the wrong unit family. The HYSYS value comes out wrong or fails to match a unit at all. The fix is to pick the right unit class for each branch: a new MASS_SPECIFIC_ENTROPY for entropy, and a new MASS_SPECIFIC_HEAT_CAPACITY for both Cp and Cv.

Those enum values have to be added to the common UnitClassEnum. The converter also needs to map them to a kind that knows kJ/kg-C, J/kg-K, kcal/kg-C and Btu/lb-F. Entropy and heat capacity per mass share dimensions, so one kind can serve both rather than duplicating the unit table. Its HYSYS default should be kJ/kg-C. I keep the enum split so the call sites say what they mean. K and C, and F and R, differ only by offset, and for a per-degree quantity the offset is zero, so those spellings can alias each other. A test should add an ENTROPY spec of 1 Btu/lb-F on a stream. It should check that the "Mass Entropy" spec's ExtraData.200 comes out as 4.1868 with unit kJ/kg-C.